The licence interface that the activity classes use is only reachable under the old samm_logica name, so every caller in renrevan has to spell out that prefix even though the factory that hands out the object already lives in renrevan. This blocks writing tests that only import renrevan, and it keeps the licence contract split away from its factory. I want the interface usable by its plain name from renrevan, with the activity classes and the upcoming licence tests compiling against it, and no change in behaviour.

Right now several methods here declare the licence object as samm_logica.ILicencia o_l, assigned from renrevan.FabricaLicencia.f_obj_obtenerLicencia(). This happens when creating an activity-executor link by ids or by activity name, when editing one after checking that fp_dtt_ConsultarActividadEjecutor finds the row, and when creating one only if the lookup table is empty. The factory already sits in renrevan, but the interface type it returns is addressed through the other namespace. Once the interface is brought under renrevan, probably alongside the factory, that qualified name stops resolving and these declarations will not compile.

I could keep the old namespace and add a using alias, or switch the declarations to var. But the point is to have one place and one name for the contract, and an alias would keep samm_logica alive as a reference. So I am writing the bare ILicencia everywhere. Inside namespace renrevan it resolves without a using directive. The runtime type and the factory call stay the same, so nothing changes at run time. In a couple of these methods o_l may not even be used afterwards, and I'm leaving that alone. The same edit is needed in the sibling files for activity-stage, activity-milestone, predecessor and success-factor, and anywhere else that still says samm_logica.ILicencia, which I still need to search for.

A test project that only imports renrevan should get an ILicencia from FabricaLicencia and use it directly. The tests should check that reading an unset configuration value gives an empty string and that stored values read back as saved. The tests are worth most as a compile-level check that the plain name resolves.